When a task is observed without an owner and another task is observed while it is still running, the first task's error is never shown. Errors from owner-less tasks should always reach the user. Also, ObserveExecution with only commands should not silently ignore cancellation.

TaskObserver always wraps the owner key in a WeakReference, even when ownerKey is null. A WeakReference to null reports IsAlive as false right away. So the fallback in IsAlive, which treats an owner-less observer as alive while _isCompleted is false, never runs. Observing a second task probably prunes observers that are not alive, which drops the still-running owner-less observer, and its later exception goes nowhere. I'll keep _ownerKeyRef null when there is no owner so the existing null-conditional path handles it. I won't add a special case inside IsAlive, because the property already expresses the intended rule.

Separately, the params-only ObserveExecution overload passes ignoreCancellation as true. The other overload lets callers choose, and I expect the short form to default to false, so cancellation is not swallowed silently. Callers that depend on the old behavior still need a look. A test should observe a pending owner-less task, then observe a completed task, then fault the first one, and assert that its exception is shown.